The logout methods on the game manager give their login-type parameter a default of `eLOGIN_TYPE.None`. That member does not match the enum's spelling, so the file fails to compile. The defaults should name the enum's real "no login type" member so the build succeeds again and callers can keep omitting the argument.

Both `Logout` and `Logout_withoutSDK` declare `eLOGIN_TYPE login_type = eLOGIN_TYPE.None`. `Logout` calls the SDK logout and then forwards its argument to `Logout_withoutSDK`, so the two defaults have to agree. The problem is casing. This enum spells its empty member `NONE`, and C# member names are case-sensitive, so the default expression does not resolve. Across the project I am reconciling each reference with whatever member its enum actually declares. That goes both ways: some enums use `None`, for example `fcE_UI_PART` and `fcE_CHARACTER_STAT_TYPE`, while others such as `fcE_NETCLOSE_TYPE` use `NONE`.

I could add a `None` alias to `eLOGIN_TYPE`, but a duplicate member would confuse serialization and switch statements. Renaming the default to `eLOGIN_TYPE.NONE` is the smaller fix. I will only use `NONE` after confirming that spelling in the `eLOGIN_TYPE` declaration. Nothing in the behavior changes. The check is that the project compiles, and that calling `Logout()` with no argument still passes the empty login type through.